The precondition-check messages do not share one message category. Most are built with the generic CheckPreConditions kind, some use Error, and one uses ErrorBlockTop. Code that groups, filters or shows messages by kind cannot reliably pick out "precondition" findings, and the same kind of problem ends up in different buckets depending on which class reported it. Every PRE_* message, for example duplicate table indices, missing Kw knitting layers, needle bed distance limits and yarn feeder presser-foot checks, should report one common precondition category, so consumers can treat them uniformly.

Each PRE_* message class derives from EvidenceMessage and passes to the base constructor an EvidenceMessageKind, a CheckPreConditionsMessageKind that identifies the specific problem, and in most classes a boolean. In this file the DuplicateIndexInTableAsError, MissingKwKnittingLayer, NeedleActionAutoTransferToOutsideForm and DuplicateIndexInCycleTables messages all pass EvidenceMessageKind.CheckPreConditions. Elsewhere the picture is mixed. PRE_ContainsVariableStichlengthMessage passes EvidenceMessageKind.Error and omits the boolean. PRE_WarpYcTypeOnRailNotAllowedMessage passes ErrorBlockTop. So the first argument is doing two jobs: sometimes it names the category and sometimes it names the severity or placement.

The fix is to have every PRE_* message pass one dedicated kind, EvidenceMessageKind.PRE. The specific problem stays in the CheckPreConditionsMessageKind argument. I considered reusing CheckPreConditions as the common value and only correcting the outliers. A kind named after the PRE_ prefix lines up directly with the class and enum-member naming, though, and it keeps precondition messages apart from whatever else might already use CheckPreConditions. For that reason the members of EvidenceMessageKind itself also need a look. If PRE does not exist yet, it has to be added. If the old CheckPreConditions member stays, I need to check its remaining users.

In this file the change only touches the first base argument of each constructor. Every other argument stays as it is. The CheckPreConditionsMessageKind value is unchanged. The boolean is unchanged too: true for the duplicate-index and missing-layer messages, false for the auto-transfer message. Parameter handling, pin back-references and the DevelopmentMessage texts are not affected. Each class has two or three constructor overloads (single pin, nullable pin with a selection query, pin enumerable), and every overload must be updated, otherwise the kind would depend on which overload the caller picked.

The outliers need more care. ContainsVariableStichlength moves from Error to PRE and now passes true explicitly. I have to confirm that true matches the severity the Error kind used to imply. WarpYcTypeOnRailNotAllowed drops ErrorBlockTop. If anything relied on that kind for block-top placement, the information probably has to come from somewhere else. These are the spots where behaviour, not just labelling, could shift.

Beyond the message classes, I have to search for comparisons against EvidenceMessageKind.CheckPreConditions, Error and ErrorBlockTop in filtering, UI grouping, serialization or localisation lookups. Any such code that handled PRE messages would otherwise quietly stop matching them. If the kind is persisted or serialized by numeric value, adding an enum member in the middle could also shift existing values, so its position matters.

A test should build each PRE_* message through every constructor overload and assert that the kind is EvidenceMessageKind.PRE. It should also check that the specific CheckPreConditionsMessageKind and the boolean flag are unchanged. I would also add a reflection-based check over all PRE_* classes so that a newly added precondition message cannot regress to a generic kind unnoticed. For ContainsVariableStichlength and WarpYcTypeOnRailNotAllowed, a test should confirm that the severity consumers see still matches expectations.